When updating with a package that has two base RAM loaders, the overall progress is miscounted. After the µc2 loader is sent, the count advances by the µc1 loader's frame count instead of µc2's, so the firmware stage starts from the wrong figure. The system progress bar is also zeroed partway through. Users should see overall progress that is accurate and never jumps backwards.

In the two-loader path, `Baseµc2RAMLoaderDownload` gets `percentageCount` by value. The frames it counts are lost to the caller, so the caller adds them back before calling `BaseFirmwareDownload`. Right now it adds `HexFile.dictBaseµc1RAM.Count`, which is the wrong dictionary. The loaders differ in size, so the firmware stage's running total is off by the difference. It should add `dictBaseµc2RAM.Count`, and the comment should say the µc2 frames are added back there rather than dropped. I could switch to passing by ref, but that changes signatures used elsewhere and breaks the by-value pattern the other nested calls follow. So I'll keep the local fix.

Separately, the else branch at the start zeroes `progBarSystem` along with `progBarBase2Update`. I think only the per-stage bar should reset there. The overall bar probably has to keep what it has accumulated. A test with a two-loader package whose µc1 and µc2 loaders differ in size should pin down two things: the overall count ends at the total exactly, and `progBarSystem` never goes backwards.